In PrefixedHostnameRdataEquals, the locals holding the split results of the two inputs are named sa and sb. These names are cryptic and hard to tell apart from the parameters a and b. I want clearer names so the comparison reads plainly, with no change in behaviour.

PrefixedHostnameRdataEquals takes two rdata strings and splits each with TrySplitIntPrefixAndHostname. It returns false if either split fails or the integer prefixes differ. Otherwise it hands the two hostname parts to HostnameRdataEquals. The split results sit in locals called sa and sb, which sit right next to the parameters a and b. At a glance the reader has to work out that "s" means "split" and which local goes with which input. Renaming them to left and right makes the symmetry of the two sides obvious and stops them from looking like typos of the parameters.

This is a rename inside one method only. The null checks, the prefix comparison and the call to HostnameRdataEquals keep the same order and short-circuit behaviour. No callers or other files need to change. Existing tests of prefixed-hostname equality should pass unchanged. A test that is worth having, if one is missing, covers a mismatched prefix, an unparseable input on either side, and equal prefixes with hostnames that differ only in the way HostnameRdataEquals tolerates.